The Venn plugin code that groups identifier lists is hard to read and maintain. Names like output1/output2, dataOut1/dataOut2, sd, rd, newIds1, Count2, rowInds1, sampleInds1, tmp, s, t, l and w say nothing about what they hold. A reader has to trace every assignment to learn which output is the summary and which is the per-item table. Two casts through IData look redundant, and there are stray parentheses. I want names that describe the data so the grouping pass can be reviewed with confidence. Behaviour and output tables must stay exactly as they are.

The processing entry point reads one column choice per input. It calls VennData, which calls VennDiagImpl. That returns two matrices. One goes back as the return value and the other into outputTables. Reading the tail of VennDiagImpl, the first is built by CreateSummaryData, which produces per-combination "Datasets" and "Count" columns. The second is built by CreateItemData, which produces "ids", "Leading id" and one "+" column per input. So output1 and dataOut1 are really summaryData, and output2 and dataOut2 are itemData. VennDiagImpl already uses those names for its own out parameters, so I'm carrying them up through VennData and the caller. I'm also renaming cols2 to cols, because there is no other cols in that scope.

The core loop walks from nExp down to 2. Each pass asks GetIdsOfProperLength for ids seen in exactly nInc datasets. It gets back per-id sample indices and per-id row lists, sorted by total. These are named sd and rd at the call site. I'll call them idSampleInds and idRowInds, and update the comment that refers to them so it stays true. The comment explains the key subtlety. The lists are computed before the pass takes any rows. That is why FilterTaken runs per id, and why HasZeroLengthEntry skips an id once a dataset has no untaken rows left. I'm not changing that logic, only making it legible. The union set for a group becomes groupIds. Count2 counts ids not yet in usedIds, so CountUnused says exactly that. In GetBestRowInd, GetBestRowInds and FilterTaken, the trailing-1 suffix on rowInds1 and sampleInds1 means nothing. Those become rowInds and sampleInds. The local lists inside GetIdsOfProperLength clash with the out parameters, so they get a List suffix. Single letters like l, tmp, s, t and w become untaken, rows, joinedIds, marks, names and lists.

I considered going further: dropping the unused locals in VennData, or merging VennData into its caller. I'm leaving the structure alone. A pure rename is easy to verify by inspection. Restructuring would mix real behaviour risk into a readability change.

There are two small expression cleanups. The cast through IData before CreateNewInstance looks unnecessary if IMatrixData already exposes that method. That is probably true, since the compiler has to accept the shorter form, but I'll confirm it builds. The parentheses around 1 << k inside += are redundant, because compound assignment binds looser than the shift. Neither changes evaluation.

The same cleanup is going on in sibling code. "occurence" is being corrected to "occurrence" in the Venn control and the numeric Venn result builder. Several GetPointIndices2-style helpers in the histogram and 3D scatter views are getting descriptive names. None of those are called from this file as far as I can tell. Still, I should check that nothing outside refers to the private names here. They are all private or local, so that should hold.

For testing, the point is that outputs stay byte-identical. I'd take two or three small matrices with overlapping semicolon-separated ids, including an id in several rows of one dataset and an id shared across all inputs. Then I'd check that the returned table has the same "Datasets" and "Count" rows and that outputTables[0] has the same ids, leading ids and "+" pattern as before. That pins the summary and item ordering, so a swapped out parameter would show up immediately.